The Hub's download task code raises its progress and completion events through the dispatcher with a call form that WindowsBase 3.0 on Mono lacks, so the Hub fails to build or run there. These events need to reach the UI thread on Mono as they do on .NET.

In OnDownloadProgressChanged and OnDownloadFileCompleted, the class marshals onto the UI thread with Dispatcher.Invoke given a bare lambda. That is the Invoke(Action) overload, which newer WPF has and the WindowsBase 3.0 shipped with Mono does not. The Mono version does have Invoke(DispatcherPriority, Delegate). Invoke(Action) runs at Send priority, so I call Invoke(DispatcherPriority.Send, new Action(...)) with the same body. That keeps the behaviour: a synchronous call at the same priority. The body still sets IsCompleted and IsDownloading, computes IsFault, deletes the installation directory and raises DownloadCompleted. Switching to BeginInvoke would compile, but it would make the calls asynchronous. The code after the completion block, such as the notificationService check, probably expects that work to be done already.

The lambda has to be wrapped explicitly in an Action because a lambda does not convert to Delegate. Other Dispatcher.Invoke(lambda) calls elsewhere in the Hub still need a look. A test should check that both events fire synchronously on the dispatcher thread and that IsCompleted and IsFault are set before Invoke returns.